The member tests for the payment selection dialog and the product review view check only text, not whether the pages actually work. The payment dialog test confirms the TenpayNew option is listed and then posts the choice directly, so it would still pass if the script behind the row clicks were missing or unreachable. The review view test confirms the reply text but not that the rating is drawn as stars. The tests should also catch a dialog whose row handlers are gone and a review page that drops its star images.

Today the order test fetches `member/User_SelectPay_Dialog.aspx?OrderNumber=820002` and only asserts that `value='TenpayNew'` appears. It then posts `btnSelect` with `CheckedIDS` itself, which skips the client side entirely. The review test reads `User_ProductReview_View.aspx` for the review titled 好用86 and asserts only "谢谢86". Neither test notices a broken script reference or a missing rating display, and both are easy regressions to miss in this kind of page.

For the dialog I keep the HTML in a variable and pull out the first script the page references with a `src="../…js"` path. I fetch that path with `site.NewBrowser()` and assert it contains `function CheckByRowID(`. A fresh browser shows the file is served without the member's session. Matching the function's opening parenthesis checks for a definition, not just a mention of the name. The page's own URL resolves the relative path to the site root, so stripping the `../` gives a path the browser can request directly. One edge I still need to check: the regex takes the first matching script. If the dialog loads more than one, the handlers have to live in the first, or the match will fetch the wrong file. The `value='TenpayNew'` assertion and the post that follows stay as they are.

For the review view I keep the page in a variable, assert the reply text as before, and also assert `<img src="images/star.gif"`. That pins the rating's star rendering from the member folder without tying the test to an exact star count. The review behind 好用86 probably carries a nonzero rating, so at least one star should be drawn. That is worth confirming against its seeding before relying on it. Both additions only strengthen existing steps and change no data the later assertions depend on.